Peak statue rewards that the room already records as spent are not brought back into line on the master client. After a reload or a master switch, the item a spent statue chest handed out is neither picked up again nor restored from the saved history. The completion path also still filters on reward states that the reworked reward state enum no longer has. I want the master to recover each spent statue reward's item the same way the campfire outputs are recovered, so spent rewards neither vanish nor duplicate.

ApplyCompletion currently returns early for InactiveOwner and PendingGenerationOpen. PeakRewardState now has Available, Opening, OpeningReward, OpeningRevive and Spent, so those names no longer compile. Completion projection only makes sense once a reward has left the plain Available and Opening states, where no outcome has been settled yet. So I ignore exactly Available and Opening and let OpeningReward, OpeningRevive and Spent through. After that the existing check still demands that the peak is applying completion and the reward is published. The sweep that reconciles every index already calls a per-index ReconcileSpent with an inventory argument, and that method has to exist.

I want the per-index method to follow the campfire outputs rather than invent a separate recovery path. It returns without effect in these cases: on a non-master client, for an out-of-range index, when the slot is not a PeakStatueReward carrying an ItemOperation, when the slot is released, or when the room does not record the reward as spent. Otherwise it first tries to adopt the live item its operation tagged. It uses the supplied inventory dictionary, or searches the live views when Inventory is null. A found view gets tracked on the reward's tracker. If nothing is found, it restores the saved history, with SpawnRewardItems on the chest's spawn spots as the restore action. Either way it finishes with RemoveStatueGemWhenComplete so the statue's look matches the spent state.

The "once" guarantee probably lives in PeakRoomItemOperations.RestoreLoadedHistory, and that still needs a look to confirm it is not re-run per call. Tests should pin down four things. A spent reward with a tagged live item is adopted, not respawned. One without an item is spawned exactly once even when reconciliation is called twice. Null and non-null inventories both find the item. ApplyCompletion quietly ignores Available and Opening states.